In the dialog script, two local variables have names that say nothing: `num` holds the line count of the encoded body text, and `list` collects the panels to refresh after the open tween. Give them descriptive names so the code reads clearly to maintainers, with no change in behaviour.

When the dialog sets its body, it splits `LabelBodyEnc.text` on newlines and stores the piece count in `num`. It then appends one " \n" per line to `LabelBody.text` so both labels take the same height. Separately, the refresh method gathers each widget's `drawCall.panel` into a `List<UIPanel>` called `list`, skipping duplicates. It then calls `Update()` and `SetDirty()` on each one. Both names hide what the value means, so a reader has to work it out from the surrounding code. I'll rename them to `lineCount` and `panels`.

This is a pure rename. Both variables are method-local, so no other file or member can reference them. I only need to update every use inside each method: the loop bound, and the `Contains`, `Add` and `foreach` calls. The split, the loop bounds, the duplicate check and the refresh calls stay exactly as they are. I'll check that neither new name shadows a field or another local in those methods. No new test is needed. The existing behaviour, equal label heights and each panel refreshed once, should simply still hold.